Two drawing cases in the sequence renderer need to be pinned down. First, an illumination turned on before the drawn time window and never turned off should fill its band across the whole window, not show up empty. Second, group resets (rstb, rxtb) and clear-add group loads (ldbc) should each be drawn in their own group's row, in the expected colour and at the expected time. Without tests, either can break again unnoticed.

The drawing tests already cover illumination changes inside the window and a plain rstb reset. They do not cover two cases. One is a band whose state is set before -s and never changes afterwards, which depends on the code carrying the earlier state into the window. The other is a mix of rstb, rxtb and ldbc in one drawing. The renderer's per-type rectangle routines probably still need a look for both paths. I pin the behaviour with bitmap probes, because they check the real output and not internal fields. For the illumination case I draw the window from 8000 to 16000 and set the only state change at 1000. If the pixel at x 1 in the band is red, the earlier state reached the start of the window.

For the group case I fix RESET_SEQUENCE_TIME, GROUP_LOAD_TIME and FC_RESET_SEQUENCE_TIME to 1000 and draw at a resolution of 0.01. That way each event covers a known span of columns, and I can probe inside it. I expect the reset colour, 255,128,0, for the rstb at 1000 and the rxtb at 9000. I expect DarkGreen for the ldbc at 5000. Each probe sits at a different row for its group. The probes are near the end of each span, so a missing duration would show as a failure.